Closing the restore import window with its close button while an import is still running does not behave like pressing Cancel: the form starts closing in the middle of the import. Closing the window during an import should only stop the import, as Cancel does. The window should then close once the import has wound down, so the import never runs on behind a closing form.

Right now iPhoneImportForm_FormClosing does not know whether an import is in progress. It only checks whether DialogResult is Cancel and, if so, deletes the extracted folder, ignoring delete errors. So a close request that arrives while InitSyncManager is running lets the form close under the running import. If DialogResult happens to be Cancel at that moment, the folder the import is reading from is probably deleted as well. InitSyncManager already ends with a finally that calls Close however the import ended, so the right moment for the form to go is already there. What is missing is a way to hold the close off until then.

I'll keep a field that is true from the start of InitSyncManager until its finally. While it is true, FormClosing sets e.Cancel, disables nd_btn_Cancel and sets isCancel, which is the same stop request the Cancel button makes. It then returns before the folder cleanup. The flag must be cleared before the finally's own Close, or that call would be refused too. A test should pin down three things: a close during the import leaves the form open with isCancel set, the form then closes once InitSyncManager returns, and the folder is still there until the import finishes.